Where the page pipeline gives a page a one-entry list of boundary reasons, schemas or preview paths, it builds that list with a hand-rolled single-item list type. The wish is to use plain collection expressions for these one-element lists instead. That makes the code easier to read and consistent across the pipeline, with no change in behaviour.

When a page begins a new document, the first-page logic returns the page with StartsNewDocument set, BoundaryConfidence at 1, and a BoundaryReasons list holding one string. That string is "Source file begins here" for a kept-whole non-PDF source and "Source PDF begins here" for a PDF's first page. Each list is built with an explicit new SingleItemList<string>(...). The same pattern appears in the line-item code, for the discovered line-item schema and for the page preview path. Writing the wrapper type out each time is noise, and it ties the call sites to that type.

I'm switching these sites to collection expressions like ["Source PDF begins here"]. The compiler picks the concrete list type from the target, which is probably an IReadOnlyList<T> or similar. That needs a check at each target. If a target turns out to be a concrete type, the expression may not compile or may build a different list. The guard conditions and the reason strings stay exactly as they are. A test should confirm that a PDF's first page and a kept-whole non-PDF source still get exactly one reason with the same text and full confidence.